The SharePoint tree-view node classes are cluttered with redundant casts. Every child node is upcast to TreeNode before it goes into Nodes.Add, and collections are cast before enumeration. The noise makes these small classes harder to read and maintain. I want them cleaned up without changing what the tree shows.

In the list node's ShowChildren, the code clears Nodes and then adds three children: an SPListItemCollectionNode for Items, another for Folders, and an SPFormCollectionNode for Forms. Each one is explicitly cast to System.Windows.Forms.TreeNode. Those node types probably derive from TreeNode already, so Nodes.Add accepts them directly and the cast does nothing except add noise. The sibling node classes have the same pattern. Some also cast the wrapped object to IEnumerable or SPPersistedObjectCollection before a foreach, or box an ID with (object) before string concatenation. C# does all of that implicitly.

I'll drop the casts and keep the order of the children and the existing comments. In the other files I'll also remove the comments that only explained the casts. I'm not choosing Nodes.AddRange or any other restructuring, because the goal is only to make the code read better. The one check is that each node type really is a TreeNode subclass, and that each collection still enumerates as its element type without the cast. Compilation confirms both. A test only needs to confirm that expanding a node still yields the same children, labels and order.